Backing up a connected device fails when the device describes its data types with backup support and the chosen backup folder does not exist yet. Callers normally pass a fresh folder, for example a new numbered subfolder. In that case the files the device marks for backup never reach it, and the operation does not report a successful backup. A backup to a new folder should just work: the folder is created as needed, each backup-capable data type is copied into it, and the result reports that a backup was performed. The service tests should cover this with a connected virtual device.

The file-transfer backup operation has two paths. If any of the device's data types has a file with `SupportsBackup` set, it builds its transfer list from those data types through `GetTransferObjectsFromDataTypesAsync`. Otherwise it falls back to scanning device folders. In the data-type path nothing makes sure `m_backupPath` exists before the transfers write into it. So when a caller hands over a folder that is not there yet, the copies probably fail and the operation does not report `PerformedBackup`. I still need to check whether the folder-scanning path creates the folder on its own somewhere. I will leave that path alone for now.

The simplest fix is to call `Directory.CreateDirectory(m_backupPath)` at the top of the data-type branch, before the transfer objects are gathered. `CreateDirectory` does nothing when the folder already exists and creates any missing parents. That matters because callers may pass a nested path such as a numbered subfolder under a new parent. I prefer this to making every individual transfer create its own target directory. The backup folder is a single destination owned by this operation, so creating it once where the operation decides to copy data types keeps the responsibility in one place. Pushing it down into the transfer objects would spread it across code that is also used for other directions.

For the test I need a device that actually advertises a backup-capable data type. The listed virtual device XML gets a `Trips` data type whose file has the `DB` identifier. Its location is `Dorleren/Trips/trips.db`, the `SupportsBackup` extension sits in the DataTypeLocation namespace, and the transfer direction is `OutputFromUnit`. It is spliced in just before `<UpdateFile>` so the rest of the sample stays as it is. The virtual device also has to hold a real file at that location, so `DeviceServiceTests.WriteVirtualDevice` must accept a list of paths and sizes. That helper lives elsewhere and probably needs that parameter added. The existing detail test starts the device service, writes the virtual device, then polls `GetAttachedDeviceAsync` up to 100 times with 50 ms pauses. I am pulling that sequence into a helper that takes the files, so both tests share it and the existing test keeps the same behaviour.

The new test attaches the device with a 300-byte `trips.db`. It picks a backup path under the temp folder made of a unique `backup-<guid>` folder plus a `1` subfolder, so neither level exists beforehand. That is exactly the case that breaks today. It starts an automotive backup through `IOperationService` with a `BackupRequest` naming the device and that path, then awaits the result for the returned token.

The test should pin down two things. First, the response reports `PerformedBackup`. Second, a file named after the data type, `Trips`, now exists directly inside the backup path. Together these show that the missing nested folder was created and that the backup-capable data type was chosen and copied there, rather than the folder-scan fallback running.